The shared test base for the game's end-to-end tests lacks the building blocks that new suites for the store's roulette table and the day/quota cycle need. Those suites have to start in game, play through the tutorial, read the shared cash, and optionally host with admin mode enabled. Today those helpers either don't exist or sit privately in one test class. The existing stock lookup can also return an item that is sitting on the roulette tray. That would break any test that places items on the table.

The base test class currently offers HostGame, which clicks through the title screen with a player name. It also offers Stock, which picks the first unowned, non-weapon item of a kind, filtered on whether it is for sale. A store test class keeps its own private StartInGame and Cash. New day tests and roulette tests both need to get into the game quickly and compare cash. The day tests also need the tutorial out of the way, because the shop day clock presumably only matters after it ends. So I'm lifting StartInGame and Cash into the base class, removing the private copies from the store tests, and adding a FinishTutorial helper.

FinishTutorial runs two trips. Each trip sprints to the warehouse rack and takes a tomato and a water with E, then sprints back into the store. On the first trip the player faces the arrival driver and taps e, 2, e to hand over the goods. The second trip just restocks and ends inside the store. The helper then waits up to a second for the tutorial to become inactive. HostGame gets an optional admin flag that clicks "Admin mode: off" on the host page before typing the name. The admin test in the day suite does this by hand so it can also check the label.

Stock needs one more condition, RouletteSlot < 0. Once an item is staked on the tray it probably still looks unowned, and without the condition a later Stock call could hand back a staked item. The roulette tests should check the things this work makes possible. A staked milk takes slot 0. The tray value label reads as expected. Cash changes by exactly the payout after the spin.